The codebase has many explicit casts that convert a value to the type it already has, such as casting an ID to UInt32 before passing it to extents-overflow lookups. These casts add noise and can hide real type mismatches. They should be removed without changing behaviour.

In the catalog record parsing, both the file and folder branches call extentsOverflow.GetAdditionalDataStream((UInt32)id) when the mapped extents do not cover the size. The cast only makes sense if id is not already a UInt32. It is probably declared as UInt32 here, the same type the B-tree helper's fileID parameter takes, so the cast does nothing. The same redundant-cast pattern shows up elsewhere: startNode is cast to UInt32, and so are Segment.Size values and MountPointCount. So I am treating this as a project-wide cleanup, not a fix for one spot.

I drop the casts and leave the logic alone. Before removing each one I still need to check that the source type really matches. If id were a wider or signed type, removing the cast would either fail to compile or change which overload is chosen. The compiler enforces that, so a clean build is the main check. A test only needs to confirm that fragmented files still gather their overflow extents the same way as before.